An announcement that arrives with no tags makes the announcement handler throw a null reference instead of being handled. Untagged announcements should be treated like any other non-"tos" announcement: the terms-of-service page is not shown, and the announcement is logged as unsupported without crashing.

Right now the handler calls `announcement.Data.Tags.Contains("tos")` directly. When `Tags` is null, that call throws before either branch can run. The else branch has the same weakness, because it calls `Tags.ToArray()` to build the log message. So an untagged announcement breaks in the condition and would break again in the logging path. I'll add a null check in front of the `Contains` call so a null list falls through to the else branch. In the log message I'll substitute an empty string when `Tags` is null. I keep the existing "Unsupported announcement type" wording so logs stay consistent. An untagged item is not a "tos" item, so the outcome for it matches any other unsupported tag.

Another handler has the same `Tags.Contains`/`ToArray` pattern on a news notification and needs the identical fix. Other places that read `Data.Tags` probably deserve a look too. Tests should cover three cases. A null `Tags` must not throw and must log with an empty tag string. A list containing "tos" must still reach `TermsOfServiceMenuPage.Show`. A non-empty list without "tos" must log its tags joined by commas.